The screen-viewed telemetry call in the desktop screen analytics coordinator still passes the old parameter names (fromScreen, toScreen, source). The event factory now expects previousScreen, screenName and navigationSource. The call site should use those names so it compiles and each value lands in the intended field.

In DesktopScreenAnalyticsCoordinator, when a screen resolution changes, the code computes dwell time and sets the active screen in DesktopTelemetryRuntimeState. It then calls DesktopTelemetryEventFactory.CreateScreenViewed with named arguments: fromScreen, toScreen, source, authoringMode, wizardFlowId and editSessionId. The factory's parameters have probably been renamed to previousScreen, screenName and navigationSource to match the event schema's field names. A call that still names fromScreen, toScreen or source would then no longer compile. The fix is to rename the three arguments at the call site. The values stay the same: fromScreen, resolution.ScreenName, and ToToken(_pendingNavigationSource).

I'm keeping named arguments rather than switching to positional ones. With positional arguments, the previous and current screen strings could be swapped silently, because both are strings. authoringMode, wizardFlowId and editSessionId keep their names and their create/edit gating. Any other callers of CreateScreenViewed, and any tests, probably need the same renames, so I should search for them. A test should check that the emitted event carries the previous screen, the new screen name and the navigation source token in their intended fields.